When reading E-CAM items from a drive, the password lock is re-enabled only if every item in the list is read successfully. If any read throws partway through, the method leaves the drive with its password lock disabled. It should be re-enabled whenever reading ends, after a full read or after a failure, so that an aborted upload never leaves the device unlocked. Both upload paths in this class, which share the same flow, have this problem.

Both upload methods do the same thing today. When `eCamIds` is non-empty, they run `CompareProgramIdForUpload(...).ComparePassword(...)` once, loop over the ids reading each item, and report progress through `reportCallback`. Only after the loop do they call `EnablePasswordLock(slaveId, deviceInformation)`. The existing comment says that a throwing read skips that step. The comparison chain probably leaves the lock released, so any exception inside the loop, whether from a read or from the awaited callback, exits the method with the drive still unlocked.

I plan to wrap the counter and loop in try/finally and move the `EnablePasswordLock` call into the finally block in both methods. The comparison call stays outside the try. If the program id or password check fails, there is nothing to restore, and re-locking there would be an unrequested change in behaviour. The empty-list branch stays as it is and still skips both the checks and the lock step. I am not catching and rethrowing, because that would change how callers see exceptions. One edge case is that `EnablePasswordLock` can itself throw inside finally, which would hide the original read error. I accept that, but it is worth noting. The stale comment must change in both places. A test should make a read throw partway through the list and assert that the lock is still re-enabled and the original exception still reaches the caller. A second test should confirm the lock is re-enabled after a complete read.